The waveform chart controls produce a steady stream of compiler and analyzer warnings. Several methods fetch the application's main window and never use it, a few locals are assigned and then ignored, and many numeric expressions are wrapped in casts that change nothing because the operand already has that type. The noise hides real warnings and makes the drawing and mouse-handling code harder to read. I want these controls cleaned up so they build without these warnings, while every axis label, readout string, curve point and mouse interaction looks and behaves exactly as it does now.

In this chart control the preview mouse handlers and several drawing routines each start by reading System.Windows.Application.Current.MainWindow into a local called mainwindow, and nothing after that reads it. The handler that builds RectAxis and takes the mouse position also computes bInRect from RectAxis.Contains(p) and then simply ends. In both curve loops a local now is set to i and used only as an array index. All of these are dead stores. The only effect I can find is that reading Application.Current.MainWindow would throw if no Application object exists, for example when hosted outside a normal WPF app. So dropping them can only remove a failure, never add one.

The casts are the other half. In the Y-ratio calculation RectAxis.Height is already cast to double, so casting _FmaxY to double as well adds nothing: the division is done in double either way. In the axis label code, xStep times i_1 gives the same float whether or not i_1 is cast first. In the time readout, _I32Index times _FSampleInterval is probably already a float, since the sibling control declares _FSampleInterval as float. If so, wrapping the product in a float cast adds nothing and the "f2" formatting is unchanged, but I still need to confirm the field's type in this file before dropping that cast. In the curve loops, (int)(i - step) and (int)(i) are casts of int to int. The clamps that assign RectAxis.Top or Bottom to a PointF's Y would only compile without the (float) cast if RectAxis there is a System.Drawing rectangle, whose edges are float or int. So that cast is redundant too, though I want to confirm which rectangle type is in scope at those clamps before I drop it.

I could silence the warnings with suppression attributes or pragmas instead, but that keeps the misleading code. Someone reading the handlers would reasonably assume the main window matters to them. Deleting the dead code is simpler and more honest. For now I leave the pre variable in the loops. It is actually read, and it mirrors i - step as used in the X coordinate.

The same pattern occurs across the sibling chart controls. They have the same main-window locals, unused rectangle locals such as RectDisplay, ImageFrameRect and RectTolRegion, and casts like (double)0f and (float)(1.0f). Those get the same treatment so the controls stay consistent. The remaining files still need a look for the same pattern.

The edge cases are all about types. Removing a cast is safe only when the expression type is truly unchanged. If any operand turned out to be an integer, dropping a float or double cast could turn a floating division into an integer one, or change which overload of ToString is picked. I will check the declared types of xStep, _FmaxY, _I32Index, _FSampleInterval and _LFpixelRatioX before removing each one. Where a cast narrows, as with the (float) around the full PointF coordinate expressions, it stays.

To verify, I would render each control with fixed input data before and after the change and compare the bitmaps pixel for pixel. I would also check the "t:" readout and the X-axis label strings for a few index and step values, including negative labels from 0.0f minus xStep times i_1. The mouse handlers should still update the cursor position and redraw under the same RectAxis.Contains and CheckParaOK conditions. Finally, the build should no longer report unused-variable or redundant-cast warnings for these files.